When the oil spill logic picks the nearest river point, the scoring puts the heavy penalty on the wrong part of the path. It penalises the water stretch instead of the stretch that crosses land. As a result, candidates that cut through land, such as narrow river "pins" poking in from across the ground, can win over better ones. The ground portion should be the part that is penalised.

Right now each candidate gets resultValue = waterLength * GROUND_DISTANCE_WEIGHT + groundLength, where waterLength is distance minus groundLength. The lowest score wins. The Russian comment spells out the intent: keep the distance to the river small, but strongly avoid land points along the way, so we do not latch onto thin pins stuck into the river through the ground. The current formula does the opposite. It inflates the water part and counts ground at face value, which can favour paths that run mostly over land. The fix is to move the weight onto groundLength, so the score becomes waterLength + groundLength * GROUND_DISTANCE_WEIGHT.

The gate on waterLength < RiverSearchTolerance stays as it is, because it still bounds the plain water distance. The English example comment has to be updated. A distance of 20 with 5 on ground now scores 15 + 5 × 10 = 65. That example probably assumes a weight of 10. A test should check that, at equal total distance, a candidate with more ground scores worse and is not chosen.